Sound calls in the Game17New card-flip handler still reach `SoundManager` through `RenteZo<...>.GetInstance()`, an accessor whose name is unclear. The rest of the project is moving to one shared singleton accessor. This code should use that same accessor so singleton access stays consistent and does not break when the old path goes away.

When a card result arrives, this handler clears `_bCurIsWinAndCanNotClick`. It then calls `StopSound` and `PlayEffect` for `FIVEDRAGON_GAMBLE_TURN` on `RenteZo<SoundManager>.GetInstance()`, and clears `_bIsClickAndWait`. The stop-then-play pair is intentional: the comment says it restarts the flip sound when cards open in quick succession. The only issue is the accessor. Other files (the Game17 flip code and `UIGame30Root`) are switching their `SoundManager`, `LocManager`, `GlobalEventNotify` and `LobbyManager` calls to `MonoSingleton<...>.GetInstance()`. Leaving this file on the old form would mix two access paths.

I am keeping this a direct swap on both calls and leaving their order untouched. The restart behaviour depends on `StopSound` and `PlayEffect` hitting the same instance. If the two accessors ever gave back different `SoundManager` objects, the stop would miss the sound that is playing, so I should confirm that `MonoSingleton` hands out the same instance. Any remaining `RenteZo` call sites in other files also need a look. A test should check that the project builds, that flipping two cards quickly restarts the turn sound instead of layering it, and that the click lock still clears afterwards.